The game menu's "Contact us" and "Account" entries are currently tested only by loading their button assets directly from the essential asset bundle and calling their actions. Nothing checks that a player can actually reach them. The test should instead follow the player's path. It should open the menu from the HUD footer's menu button and check that the menu shows its Settings and Support categories. It should then press the visible "Contact us" and "Account" buttons. The existing checks must still hold: player IDs on the Helpshift ticket, and the account screen opening. That way a broken HUD-to-menu wiring is caught.

Right now the test logs in and clears the Helpshift SDK's recorded calls. It then asks AssetBundlesSystem for the ContactUsGameMenuButton and AccountGameMenuButton serializables out of "__essentialfiles__/assetbundles" and invokes DoAction on each one. That checks the actions themselves: the showFAQs call carries the player ID in "hs-custom-issue-field", that ID matches the metadata, and the account screen initializes. It never touches a screen. So if the HUD footer's menu button stopped opening the menu, or the menu stopped listing these buttons, the test would still pass.

The player-facing path is now the game menu screen. It builds one title label per category and, under each, one DefaultButtonWidget per button model. Each button gets the model's title text, its icon, and its DoAction as the press action. I'll drive the test through that path. After logging in, I wait for the HUD, find the footer, and press the ExpandingButton under its "GameMenu" child. Then I run until the GameMenuScreen is shown and active in the hierarchy. Pressing the real buttons is better than keeping the direct asset loads: it still runs the same DoAction delegates, but it also covers the wiring in between.

I'll locate buttons by the text on their TextMeshProUGUI, using a small local helper that insists on exactly one match. Fetching by child index would break as soon as the categories are reordered. Because the screen sets the button text to GetTitleId() directly, with LocId cleared, I should check that "Contact us" and "Account" really are the strings that appear. I'm assuming the category titles come out as "Settings" and "Support", so asserting the label texts in that order also pins down category order and the label text. One thing still needs a look: opening the account screen while the menu is up probably shouldn't matter, since the wait only looks for an initialized, active AccountManagementScreen.

The ticket assertions stay as they are. The test still finds the showFAQs call and reads the metadata from the call just before it. I'll rename the test so it says the menu is opened from the HUD. The test should pin down the HUD-to-menu route, the two category titles in order, and both button actions reached by pressing the buttons.